Loading a project whose algorithm XML writes AlgType without single quotes, as in `<AlgType>plugin:distortion_simple_clip</AlgType>`, fails instead of picking up the type. Both quoted and unquoted forms should work, and the XML file should not stay open after it is read.

The helper reads the XML line by line. For any line containing `<AlgType>` it takes the text between the first and last single quote. Without a quote, IndexOf gives -1, so istart becomes 0 and len becomes -1. Substring then throws. A line with only one quote also ends up with len of -1. That is odd, because the comment's own example of the element has no quotes. AlgName already uses the first '>' and last '<'. I could switch AlgType to that approach outright, but files that rely on the quoted form would probably change meaning. So I keep the quote rule and fall back to the tag bounds only when len is negative. Each AlgType line still overwrites the last, so the last matching line wins.

Separately, the StreamReader is never closed, so I close it after the loop. A test should write an unquoted AlgType line and expect "plugin:distortion_simple_clip". The existing quoted case should still pass. The dialogs' non-numeric index handling is a separate fix.